The selection collection exposes `contains`, `size` and `isEmpty` alongside its iterator. That is more surface than callers need, and it invites reasoning about a set that can change while you look at it. Trim the selection's public API down to iteration, and keep the tests checking the same behaviour.

The selection class currently offers `contains(Piece)`, `size()` and `isEmpty()`, which read straight from the underlying `pieces` collection. It also documents an iterator that walks the pieces "as they are now, so the set may change meanwhile". I want iteration to be the single way in. Callers should take a snapshot rather than mix membership and count queries against a live set. So I'm dropping those three methods, and every caller has to be rewritten in terms of `iterator()`.

In this test file, two assertions depend on the removed methods. One checks `contains(box)` after a deselect. The other checks `isEmpty()` after clicking away from a selected box. Both situations expect nothing to be selected, so asserting that `iterator().hasNext()` is false keeps the intent. It is slightly stronger for the first case, since it rules out any leftover selection, not only `box`. I don't add a `contains` helper in the tests because the empty check covers it. Other callers in the project probably also need a look.